When the Codex CLI resolves to a Windows batch shim (.cmd/.bat), launching it through cmd.exe breaks if the shim's path or any argument needs quoting, such as a path with spaces. The command line should reach cmd.exe intact so the integration starts reliably on typical Windows installs.

For command shims, `CodexIntegrationService` starts `ComSpec` (or `cmd.exe`) and adds `/d`, `/s`, `/c` and the whole quoted command as separate `ArgumentList` entries. `ArgumentList` serializes each entry with the C-runtime rules: an entry with spaces gets wrapped in quotes, and its inner quotes get backslash-escaped. cmd.exe does not use those rules. With `/s` it only strips the first and last quote after `/c`, so it sees literal backslashes and a mangled command whenever `QuoteCommandArgument` has added quotes.

Any use of `ArgumentList` would apply that escaping, so I set `startInfo.Arguments` directly to `/d /s /c "` plus the quoted executable and arguments plus a closing quote. Under `/s`, cmd strips exactly that outer pair and leaves the inner quoting alone. The non-command branch stays as it is. I still need to check how `QuoteCommandArgument` handles characters cmd treats specially, such as `%`, `^` and `&`, since nothing escapes them now. A test should check that for an executable and argument containing spaces, `Arguments` equals that exact string and `ArgumentList` is empty.